There are two problems in the printer connection code. First, when the Bluetooth address is malformed (it contains a non-hex character), the connect call throws a FormatException instead of returning an error code. Callers then have to catch it themselves. It should return 4, like the other failures that come back as codes.

Second, when callers fire several sends without awaiting each one, the data can arrive at the printer out of order. Sends should reach the printer in the order they were issued.

Right now the connect path strips colons from the address and calls Convert.ToUInt64 with base 16. The existing comment says a non-hex character throws a FormatException, which the general catch rethrows. Only a NullReferenceException is turned into -1. I'll add a dedicated catch for FormatException that returns 4. It goes after the NullReferenceException handler and before the catch for Exception, so it matches before the rethrow. I also need to correct the two comments so they describe the new behaviour. Any other FormatException raised inside that try would now also return 4, which I think is acceptable. The caller-facing list of return codes probably needs that value documented too.

In the send method, each call encodes the buffer and then does await Task.Run. Concurrent, unawaited calls therefore race on the thread pool, and the printer can receive buffers in any order. Wrapping the switch in a plain lock would block a pool thread and still wouldn't order the callers. Instead I'll keep a lastSendTask field guarded by sendOrderLock. Each call chains onto it with ContinueWith on TaskScheduler.Default and then awaits its own step. Using ContinueWith without checking the antecedent means a failed send doesn't block later ones. The cost is that an earlier failure isn't passed on to the next send. Encoding still runs before the lock, so a null wifiport still throws right away.

A test should call connect with an address such as "ZZ:11:22:33:44:55" and expect 4. A second test should fire several sends without awaiting and check that the mock port receives them in call order.